The inventory transfer pick list query is still loaded through the WMS API's own resource lookup, which takes a HANA flag. It should come from the shared query resources in the base library, so queries live in one place and are maintained once.

Right now the controller builds the pick list SQL by calling WMSAPIResourceManager.GetResource with conn.IsHana and the key "InventoryTransferPickListData". It then fills in the placeholders. ADDITIONAL_PF_COLUMNS becomes either the COALESCE Revision column or an empty Revision column, depending on isPFInstalled. @PickListAbsEntry becomes the integer docEntry. I want to pull the text from CylaLia.Base.Resources.QueryResourceManager.GetResource using the same key and leave the placeholder handling as it is.

The new call has no HANA flag, so I still need to check how QueryResourceManager picks the dialect. If the shared resource only holds one variant, HANA connections could end up with the wrong SQL. I also need to confirm that "InventoryTransferPickListData" exists there and keeps both placeholder names unchanged. A test should load the query, check that both placeholders are still present, and check the substituted SQL with isPFInstalled set to true and to false.